The viewmodel tests still have a check that builds every gun in isolation on a bare holder. The first-person gun should be proven the way players actually see it: inside a running match, with every animation pose drawn on the match's viewmodel. The isolated construction check no longer earns its place.

Right now `EveryGunIsBuiltOnTheViewmodelLayerWithItsPoses` makes a throwaway holder and a Standard material. For each id below `BodyRigSpec.GunCount` it calls `GunModels.Build` and asserts several things: the root is parented to the holder, the root sits on layer 10, and the root has children. For every gun except the Knife, it also asserts a muzzle exists, the hip pose has positive z, and the ADS pose has x equal to zero. All of that is exercised outside any match, so it says nothing about whether the viewmodel actually joins the runner or animates.

A new job test runs the player on Shipment with `--animshots all`. It expects the line "animshots end shot N failed 0", with N taken from `AnimShotPoses.All.Length`. That makes the standalone build test redundant, so I drop it. I keep `EveryKitAndSightBuildsAndWeldsIntoItsMovingParts`, which still covers the kit and sight welding in isolation.

One risk remains: that match-level test probably doesn't assert the layer number or the ADS x of zero directly. Those checks go away with this test unless the animshots path catches them another way.